When the milkshake slides from one island onto a neighbouring island in the same group, it loses track of the platform it is riding. Each island is its own collider today, so crossing a seam counts as a new contact. This matters on moving groups, where the shake should keep moving with the platform the whole way. Islands of one group should behave as one continuous surface for contact.

Right now LevelManager creates one "Collider<n>" object per group, on layer 8 with a kinematic Rigidbody2D. It then adds a separate PolygonCollider2D to that object for every island, using island.GetFullPoints(). When the shake slides across the boundary between two islands of a group, it leaves one collider and touches another. Milkshake probably tracks the platform it rides through contact enter and exit, so that handoff makes it drop the platform, even though both colliders sit on the same moving body. Changing Milkshake to debounce exits or compare rigidbodies would patch over the symptom. Merging the geometry removes the cause.

So I'll give each group object a single PolygonCollider2D when it is created, starting with pathCount set to 0. In the island loop I'll look that collider up, increment pathCount, and set the new last path to the island's full points. A group with no islands keeps an empty collider, which should be harmless. The class summary has to say that islands are now paths of one collider. The LevelManager test should stop counting components. It should check that pathCount equals the island count (3 for that level) and that GetPath(1) matches island 1's full points, so path order follows island order.